The general propagation form does not build, because its constructor calls GetProprietaGenerale unqualified and no such function is reachable from the form. The form must read MAX_CONNESSIONI_PROPAGAZIONE again, so that the configured connection limit applies: missing, non-numeric or failing means unlimited, and "3" means 3.

In frmPropagazioneGenerale the constructor reads MAX_CONNESSIONI_PROPAGAZIONE once, when a source connection exists. It calls GetProprietaGenerale with a default of "0" and keeps nMaxThreads at 0, meaning unlimited, unless the value is numeric. The helper that does this read is clsProgressivoDocumento.GetProprietaGenerale. That helper is Private Shared, so the bare call in the form resolves to nothing. It already has the behaviour the form's comment relies on: it returns DefaultValue when the row is missing, the value is null, or the query fails.

I could copy the query into the form, but then two copies would drift apart. Instead I make the helper Friend and qualify the call as ClassiArticoli.clsProgressivoDocumento. The form probably lives in the same assembly as that class, and that needs a look, because Friend only works within one assembly. A test should pin down the three cases: a missing property gives 0, "abc" gives 0, and "3" gives 3.